The flag that records whether a usable handshake reply has arrived is misspelled as `_IsPeplyMsg`. That makes the state-change gating in the init control harder to read and search for. It should carry a correctly spelled name, and behaviour should stay exactly the same.

The private bool `_IsPeplyMsg` starts false. It is set to true in the registration/handshake handling once share info has arrived, whatever the server state. It stays false when the handshake fails or the share info is null. Later, the state-change path checks this flag before it parses `CommonStateChg` from `busMessage.pData`. "Peply" is a typo for "Reply", and anyone grepping for reply handling misses it. The fix is a plain rename to `_IsReplyMsg` at its declaration, its single assignment and its single read. I am not changing the logic, the initial value or the comments.

It is a private field and no other code file changes with it, so it probably has no other references. I should still search the project, in case something reaches it by reflection or string name. Behaviour must be unchanged. A test should confirm that state-change messages are ignored before a successful handshake with share info, and are processed after one.